The experience copy-scene enter panel is hard to read because its local variables carry generic names like num, num2, num3, missionDataById2 and dataById2. In the join-count logic, the cooldown stamp parsing, the countdown label formatting and the enter-button checks, a reader has to trace every assignment to know what a value holds. That slows reviews and makes mistakes likely when someone next touches the count or cooldown code. I want these locals to have descriptive names so each method reads on its own. Behaviour, arithmetic and displayed text must stay exactly as they are.

The panel works out the number of entries left in two places, the part that sets the cooldown and join state and the part that writes m_CountLimit. Both read two mission-data records. The MDId record packs a day stamp in its value divided by 100 and the join count in its value modulo 100. The BuyAttendTimesMDID record packs a day stamp the same way, with the bought count in its value modulo 100. TimeCheckHelp.CheckRefreshTime returns the current refresh day. One of four branches then combines Rounds, GetAddJoninCount and those remainders. Today all of this runs through missionDataById, missionDataById2, num, num2 and num3, so which record is which only shows up in the enum cast on each line.

The fix is renaming only. I will call the records joinRecord and buyRecord, the refresh day today, the extra allowance addJoinCount, and the result leftCount. I use the same names in both copies of the arithmetic so the two places visibly agree. The existing comment refers to num3 == 0, so I update it to say leftCount == 0. Otherwise it would point at a name that no longer exists.

The cooldown method unpacks CoolDownTimeMDID as a decimal MMDDhhmmss value. Now the month goes into num2, the day into num and the rest into hour, minute and second. That is confusing because num is declared outside the if block and shares a generic name with the month. I will rename the stamp to cdStamp, the parts to month and day, and the seconds left to cdSecondsLeft. Where day is declared and what it starts at stays the same. Moving it inside the block would be tidier, but it is outside today, and I want no structural change. In CoolDown, num and num2 become minutes and seconds. In the enter-button handler, dataById becomes sceneClass and dataById2 becomes costItem.

I could pull the duplicated four-branch count into a shared helper, or use the base class computation. I will not do that here. The comments say this code repeats the base class arithmetic without the zero floor, and the label path shows the unfloored value. Merging the two copies would risk a subtle change in what the label shows or in when m_bCanJoin is set. The missing floor, the year taken from the server clock, and the Duration-based cooldown check are separate problems. Each deserves its own deliberate change, not a side effect of a rename, so this pass leaves the logic untouched.

Edge cases are mostly about keeping operands and order exactly the same. The label strings in the bought-count branches add buyRecord % 100 and addJoinCount in a different order on each side of the slash. I keep that order as it is, since integer addition does not depend on it. Integer division and modulo stay on the same operands, and the DateTime constructor still gets year, month, day, hour, minute and second in that order. The new names must not clash with fields. m_CDTime and m_bIsCD are fields, and the new locals are distinct from them. Nothing outside these methods uses the locals, so no other file needs to change.

A test should pin the behaviour down before and after the change. For fixed record values in each of the four branches, it should check leftCount, m_bCanJoin and the exact m_CountLimit text. It should check that a stamp such as 612143005 parses to June 12, 14:30:05 and sets m_CDTime. It should check that CoolDown renders m_CDTime values such as 65 and 600 as zero-padded minutes and seconds after the dictionary prefix.